In the Rocket setup code, the flag that chooses between the cane and the default mesh is named as if it meant a traffic light. That misleads anyone reading it, since it actually decides whether the cane is shown. The name should say what the flag controls, with no change in behaviour.

Today the setup reads `Game.Environment.proceduralGround.currentTheme == 6` into a local called `isTrafficLight`. That local drives four things: which of `cane` and `defaultMesh` is active, where `_meshTransform` points, and whether `canePos` or `defaultPos` is restored. The comment above it already says that theme 6 means the cane replaces the default mesh. So the name contradicts both the comment and the code, and suggests a traffic-light object that this code never touches. I am renaming it `useCane`, which matches the comment and reads naturally in each branch.

I could give the theme number its own named constant instead, but the value may matter beyond this method and would need checking elsewhere first. A local rename stays small. The variable is method-local, so only its uses here change. Nothing else needs to follow, and no test is needed beyond confirming that theme 6 still shows the cane. Alongside this, I am renaming the unclear `a` step counters in `EnvironmentManager` to `reach` in the same spirit.